The test harness cannot load the chart maker's home scene or the BPM counter scene. Asking for either one only logs that the scene is not in the build settings. Also, the chart maker's sound-effect source has no clip, so the tick sound has nothing to play. Tests of the chart editor, its home screen and the BPM counter need these scenes built the way the game builds them.

The scene switch in Scenes maps scene names to builder methods. Any name it does not recognise falls to the default branch, which only logs a message. "ChartMaker_Home" and "BPM_Counter" have no cases, so a test that starts them gets an empty scene. I'll give the BPM counter a case that adds the BpmCounter object and a "tBPM" Text. It needs little more, because Fill probably wires references by name, though I still need to check what BpmCounter expects. The home scene needs its own method. ChartMaker_HomeManager has a testPlayPanel, which I'll create inactive. Its ifChartPath field has to sit under that panel, so hiding or showing the panel also covers the path field.

In the chart maker scene, `se` is a bare AudioSource with no clip. Code that plays the tick probably touches the clip, so I'll give it a short silent mono AudioClip named "Woodblock".

One harness issue comes with this. The home scene loads other scenes, so Host.Run should step an extra frame whenever the scene count changes, letting the new scene's Start run. Tests should check that each new scene loads without the "not added" log and that the home panel toggles the path field with it.